The adapter layer does not build against the current helper library. It still calls an old criteria-preparation routine and the `Win.Helper.WinFunction` namespace, which the helpers no longer match. Grid criteria building and field-type parsing should compile and behave as before against `ZalveZa.Helper`.

In this file, MakeGridCriteria calls jil() before passing dtCriteriaConfigFiltered and jgo to MakeGridCriteriaByTable. The field-type code calls Win.Helper.WinFunction.ParseDataType. Across the adapter classes, the helpers are being consolidated under ZalveZa.Helper.WinFunction: eup, DealWithError, ShowNormalMessage and ParseDefaultValue. Opaque members are being renamed too; jhx becomes CreateCriteriaControls. So jil() probably should become PrepareCriteriaSelect(), and the ParseDataType call needs the fully qualified ZalveZa.Helper prefix. I could add a using directive instead, but the sibling files qualify eup the same way, so I'll follow them.

This is only re-pointing calls. MakeGridCriteria keeps its order: prepare first, then build from the filtered table. ParseDataType keeps the same out parameters (blnIsText and the two discarded flags). I still need to check that PrepareCriteriaSelect fills dtCriteriaConfigFiltered and jgo the way jil did. A test should confirm that the criteria string for text, nText and non-text fields is unchanged.